The test fixture that launches the server process exposes a public helper for reading lines from the server's standard output. Its only job is to confirm the "Listening" startup banner. That belongs in the startup path, not in the fixture's public surface. Keep the 30-second timeout and the failure message.

Right now the fixture's constructor starts the server process with standard output redirected, then calls a public `ReadLine` method. That method calls `ReadLineAsync` on `process.StandardOutput`, waits up to 30 seconds, asserts "the server printed nothing" on timeout, and returns the line. The constructor then asserts the line starts with "Listening". Because the method is public, tests can also pull arbitrary output lines from the shared process. That couples them to the server's output ordering and can interfere with the fixture's own startup check.

I'm inlining the read, the wait and the assertion into the constructor and deleting `ReadLine`. I considered making it private, but a one-use helper adds nothing. The timeout and message stay the same. I still need to search the test project for other callers of `ReadLine`, because removing it breaks them at compile time. Existing tests should pin down that startup still fails with the same message when the server stays silent.